A formula model that the studio saves into a category folder cannot be drawn on a chart by its bare name. Only models at the library root resolve. Chart indicators should find a model by name whether it sits at the root or in a category, as #CALL already does.

Today FormulaModelManager has two lookups. TryGet only builds the path at the library root from the name plus the model extension. TryFind walks all subdirectories. The chart path probably goes through TryGet, so a model the studio stored under a category folder is reported missing. Meanwhile #CALL and its validator use TryFind and do find it. Rather than switch the chart over to TryFind or keep two near-duplicate methods, I'll fold the recursive search into TryGet. It checks the root path first, and only if that file is missing and the directory exists does it enumerate with SearchOption.AllDirectories, keeping the root path if nothing turns up. That keeps root models winning over same-named category ones and avoids a scan in the common case. Then I drop TryFind and point FormulaCall and the #CALL validator at TryGet.

The test creates a category "MYGRP" and adds a 3-period MA model named "MYMA" there. It then calls sheet.AddIndicator("MYMA") and asserts that a non-null indicator comes back. It also checks that the MA3 column holds DBNull for the first two bars, then 102, 103, 104, so the model really compiled and ran.